The order form is hard to read in two places. The toolbar entry showing who created the order and when uses meaningless variable names. The sum and VAT loop is cluttered with casts that add nothing, which makes it hard to check that the money calculation is right. Please tidy both spots so a reader can follow them at a glance. The label text, the sums and the VAT amounts must not change.

When an existing order is loaded, the form adds a separator and a label reading "Erstellt von: … am …" to toolStrip1. These are held in variables named ddd and dd, which tell a reader nothing. I'll rename them to separator and lblErstelltVon. The label text, its source in dr["Benutzer"] and actBestellung._Datum, and the order they are added to the toolbar all stay the same. Both variables are local, so nothing else should depend on their names.

In the total loop, preis is already decimal and anzahl is int, so (decimal)preis is a no-op and (decimal)anzahl only repeats what C# does by itself when an int meets a decimal. Preis * anzahl / 100 stays decimal arithmetic from the left. The division by 100 therefore never becomes integer division, and evaluation order and precision stay the same. The one open point is MwStReduziert and MwStNormal. If they are double, removing the cast will not compile, because decimal and double can't be mixed. I need to check their declarations. They are probably decimal or int, and either works without the cast. A test should load an order with lines at MwStSatz 1 and 2 and fractional prices. It should check that dSumme, dMwStReduziertBetrag and dMwStNormalBetrag match the values from before, down to every decimal place.